The plugin socket client is unreliable in several ways. If the connect finishes immediately, the client never starts reading and the caller waits forever. If the connect fails, the client still reports itself connected. Replies with non-ASCII text sometimes come back with garbled characters when a long reply arrives in several reads. Closing the client never releases the socket. I want a client that reports connected only after a real, successful connect, always starts reading, decodes multi-read replies exactly as sent, and frees its socket on close, so callers can fail cleanly and reconnect.

Right now Connect calls clientSocket.ConnectAsync and ignores its return value. When it returns false, the operation has already completed synchronously and Completed is never raised. OnConnect never runs, so no buffer is set, no receive is armed and OnConnected never fires. The caller in the channel then spins on isConnected indefinitely. OnConnect itself never looks at e.SocketError. A refused connection still sets up receives on a dead socket and signals the channel as connected. My fix is to call OnConnect directly when ConnectAsync returns false, and to return early from OnConnect on any error. On a failed connect, nothing is armed and nothing is raised.

With failures now silent, the channel's wait loop needs a way out. It has to give up after a bounded time and report CONNECTION_ERROR. Callers that spin on isConfigurationSend must also stop spinning when Create did not succeed. That work lives in the channel and in its callers, and they change alongside this.

The garbling comes from OnReceive calling Encoding.UTF8.GetString on each read separately. A read fills at most 20000 bytes, so a multi-byte UTF-8 character can be cut at a read boundary. Each half then decodes to replacement characters. One option is to collect raw bytes and decode once the message ends. But bf is already a StringBuilder, and the message-end logic is built around it. A UTF-8 Decoder kept per client is the smaller change. It holds the trailing partial bytes until the next read and emits the whole character then. I size the char array with GetMaxCharCount and append only the count GetChars reports. The decoder is created in the constructor next to the lock and bf, because OnReceive relies on all three existing before Connect.

Close currently only does Shutdown and Disconnect inside a catch-all, so the handle leaks on every round trip. I keep those errors ignored and then call clientSocket.Close.

Tests should cover three things. First, a server that sends a multi-byte character split across two writes, where the message must arrive intact. Second, connecting to a port with no listener, where OnConnected must never fire. Third, repeated Create and Close cycles that must not accumulate open sockets. Forcing a synchronous connect completion is harder, but a loopback listener probably triggers it often enough to exercise that path.